The GSD checker crashes with an ArgumentNullException when a module-group or submodule-group target ID names a ModuleItem or SubmoduleItem that doesn't exist. Such dangling targets should be ignored so the check still finishes on imperfect GSD files.

In the checker, each ModuleItemTarget's collapsed Value is resolved with a GetElementById-style lookup on "ID". The result, xeModuleItem, goes straight into modGroupMap.TryGetValue. When nothing matches, the lookup returns null, and TryGetValue throws on a null key. An existing comment even notes this. The SubmoduleItemTarget loop does the same thing: a null SubmoduleItem reaches submoduleGroupMap.TryGetValue and throws.

In both loops I'll add a null check right after the lookup and `continue` past that target. The alternative would be to stop and report an error here. But an unresolved reference is probably a separate concern for its own check, so skipping keeps this grouping logic narrow, and the rest of the group still gets built. I'll replace the stale comment with one saying unmatched targets are skipped.

A test should feed a group containing one target ID that exists and one that doesn't, for both modules and submodules. It should assert that no exception is thrown and that only the valid item ends up in the map.